In multiplayer, the guest's start sequence and the multi-wait overlay still key off the old host player states and the old start-wait phase. They need to follow the current state and phase names. A guest should wait until the host has reached its prepare API step, and then its start API step, before it proceeds. The overlay should close once the start-wait phase is reached. Otherwise guests drift out of step with the host.

Today a non-host player in appGameMultiView returns early unless hostPlayer exists and its GetState() is at least appTeamPlayer.State.PREPARE. The later guest check requires at least QUEST_START before it looks for a valid quest id, with a 30-second fallback. The multi-wait overlay closes when m_Phase is at least Phase.START_WAIT1. The host's state sequence now probably names its steps after the prepare and start API calls, and the view's start-wait phase is probably a single START_WAIT. So these gates have to point at CALL_PREPARE_API, CALL_START_API and START_WAIT.

I keep the shape of each check as it is. They are ordered "less than" and "at least" comparisons, not equality, so a guest that sees the host already past a step still proceeds. This depends on the new enum values sitting in the right order relative to the later states, and I still need to confirm that in appTeamPlayer and in the Phase enum. The overlay comment gets the new phase name too. A test should check that a guest stays idle while the host is below CALL_PREPARE_API, then below CALL_START_API. It should also check that the guest starts once each is reached, and that the overlay closes exactly at START_WAIT. Other uses of the old names elsewhere need a look.